On the Loại phiếu form, deleting a voucher type that is not the last one with the toolbar's Xóa goes wrong. With types 15 and 16 present and 15 selected, the delete should ask its question and nothing more: no error box afterwards. Type 15 should be gone from LOAIPHIEU, and both the grid's current row and the edit boxes should show type 16, the row now in its place.

The grid's row collection already handles a bound row removed through Rows.Remove/RemoveAt. It clears CurrentCell, calls cm.RemoveAt, and then re-enters the same column at Math.Min(index, last). The toolbar's Xóa probably does not go through Rows.Remove, though. It likely deletes the item from the bound list, so that fix never runs. What reaches the grid then is only a ListChanged deletion. Mono's grid, told that an item was deleted, moves its current cell before it takes the item's row out. At that moment that row and the ones below it still show the items after theirs, and below the last row there is none. So the boxes probably bind the wrong or a blank item, and that is likely where the error box comes from.

I want one path for every deletion, not a second copy of the Remove workaround. I will record the row and column the current cell leaves in SetCurrentCellAddressCore. Then in Cm_ListChanged, if CurrentCell is null, I re-enter that column. If the left row is still in the grid I use it. If not, I use the row now at e.NewIndex, capped at last so that deleting the last row lands on the one above, and `last` leaves out the new-row line. The Remove override then only calls cm.RemoveAt, and its comment changes to match. K2 and K3 must still pass. The K12 test should set up 15 (null name) and 16, select 15 in the grid, and call tbbtnDel_Click. It should then check that the boxes and current row read 16, that only the question was shown, and that 15 is gone from the table.